When the supplier is marked "Neplatitor de TVA", the invoice header always draws three money columns: unit price, value and discount, numbered 4, 5 and 6. On invoices that carry no discount, the Discount column is just an empty strip on the page, and the other headers look cramped. When there is no discount, the header should show only unit price and value, and those two should share the full width the three columns used to fill. Invoices with a discount should look exactly as they do now. The companion invoice layout is getting the same treatment.

In the non-VAT branch of the header drawing, the code writes three fixed column headers one after another. Each has a number, a caption passed through FacturaExterna, and a "-" + DFe.Mon + "-" currency line. They sit at x = 453, 553 and 653, with widths 100, 100 and 97, so together they cover 453 to 750. The Discount header uses brush b2 and the other two use b. Nothing in this branch checks whether a discount exists, so the Discount header prints even when every line has a zero discount.

The code already keeps a discount total in LAccize, and I can branch on it. If LAccize is non-zero, I keep today's three-column header unchanged: same rectangles, same numbering, same brushes. If it is zero, I draw only columns 4 and 5. Column 4 (Pret unitar) runs from 453 with width 148, and column 5 (Valoarea) from 601 with width 149. That still ends at 750, so the right edge matches the three-column version, and both columns keep brush b. I considered simply skipping the Discount strings and leaving the gap. That would still waste the space, which is the thing being complained about, so I'm widening the remaining two instead.

The harder part is everything outside this block. The header text now moves, but the vertical separator lines, the per-line price and value cells, and any discount values in the body are probably drawn elsewhere with the old 553 and 653 boundaries. All of those need a look and must use the same LAccize test and the same 601 split. Otherwise the captions will no longer line up with the grid or the numbers beneath them. I also need to check that LAccize is fully computed before this header runs. If it is only summed while the body rows are drawn, the header would always see zero and take the two-column path wrongly. The VAT-payer branch in the else is not part of this request and stays as it is.

The check is an exact comparison with zero. A discount that is tiny but non-zero still gets its column. If discounts are stored as negative numbers, they are still non-zero, so they correctly keep the column. The other invoice layout gets the matching condition, with its own column numbering (5, 6, 7) and the same widths, so the two printouts behave alike.

A test should render one non-VAT invoice with a zero discount total and one with a non-zero total. It should confirm that the first has no Discount header, that Pret unitar and Valoarea span 453–601 and 601–750, and that body values and grid lines line up under them. It should also confirm that the second invoice is identical to the current output.